The market unit price site-closing coefficient, one coefficient per accomplishment code, cannot be copied through the project's common cloning contract. Other entities in the core layer are gaining clone support. This one needs it too, so code that copies whole structures can duplicate it.

Today MarketUnitPriceSiteClosingCoefficientEntity is a plain class holding an AccomplishCode string and a decimal Coefficient. Both are get-only and set once in the constructor. It does not implement Privizo.Common.ICloneable, so any generic copying that expects that interface cannot treat it like its neighbours, such as ConstructionPackageRoundSettingEntity and ConditionEntity. I make it implement ICloneable of itself and return a fresh instance built from the same two values.

Here a shallow copy is a full copy. A string is immutable and a decimal is a value type, so nothing is shared that could later change. That differs from ConditionEntity, whose mutable element objects have to be rebuilt. I do not need to guard against null, because passing a null AccomplishCode through as-is is correct. A test should confirm that Clone returns a distinct reference and that AccomplishCode and Coefficient are equal to the source's. Any callers that copy these coefficients by hand probably still need a look.